In the video recorder's camera setup, the local array that collects each camera's iVidCapProVideo component is called `temp`. That name says nothing about what the array holds, which makes the setup code harder to follow. The array should have a descriptive name. Behaviour must stay exactly the same.

The setup loop goes over `cameras`, which falls back to `Camera.allCameras` in the lines shown. For each camera it fetches the iVidCapProVideo component, adds one where it is missing, and stores the result in the array `temp`. The array is then assigned to `vr.videoCameras`. Because of the name `temp`, a reader has to follow the code to its end before learning that the array becomes the recorder's video camera list. I'm renaming it `videoCameras` so it matches the field it feeds. This fits the pass I'm making across the project, which replaces vague locals such as `list`, `num` and `percant` with meaningful names.

I'm keeping this a pure rename rather than restructuring the loop or assigning straight into `vr.videoCameras` element by element. That keeps the change trivially reviewable with no behavioural risk. The local shadows nothing, since the field is reached through `vr`. No other code needs to change. There is no logic change to test, so compiling and checking that every camera still ends up with a component is enough.